Every test class carries its own copy of the same helper: a machine whose start state runs some actions, with one state per event. Several classes also reset the game's static state by hand in their setup or teardown. This duplication makes the tests harder to keep consistent. The helpers should live in one place, and the redundant per-test cleanup should go.

In this class the setup calls SelectionManager.ClearSelection and clears UIHoverManager.hoveredUiGameObject. The class also defines a private static Run(string[] events, params FsmStateAction[] actions). That method adds a "Test" machine on a new object, gives it a "Run" state and one transitioning state per event, then steps the host once. The same body appears almost verbatim in several other test classes. The shared base already resets every static field to its default and reruns the type initializers, so these manual clears are redundant.

I'll make Run a protected static on the base, along with Ev and a Logged helper for captured console output, and delete the local copies. Classes that take the action first keep a one-line overload that forwards to the shared Run. One of them previously built its machine without the "Test" name, so I need to check that nothing depends on that name. I'm also removing a few theory cases that overlap with others, such as keepMine here. The remaining filter cases still need to cover mine-only, not-mine, both and empty. The tests should show that state left by one test doesn't leak into the next without the explicit clears.